When a wall has several matching direct shapes, the duplicate-cleanup step in WallShapeSync rebuilds the same "all but the first" sequence more than once, and does so for every retained shape it checks. Cleanup should identify the duplicates once and do the same job without that repeated work.

Right now, when `matches` holds more than one `DirectShape`, the code keeps `matches[0]` as `shapeElement`. It deletes the rest by calling `matches.Skip(1)` inside the `document.Delete` argument. It then calls `retained.RemoveAll` with a lambda that evaluates `matches.Skip(1).Contains(shape)` for each element of `retained`. That lambda re-enumerates a fresh deferred query on every call, so the cost grows with the size of `retained` times the size of `matches`. It also re-reads `matches` after the document deletion, which works but is fragile if anything touches that list in between.

I'll build the duplicate list once as a `List<DirectShape>`. I'll use it for the id list passed to `document.Delete` and pass its `Contains` method group to `RemoveAll`. The set of shapes deleted and removed stays the same. Contains still compares by reference for these element wrappers (probably), as before. A test should pin down this behavior: three matches leave only the first in `retained`, and exactly two ids are deleted.